When iRacing corrects a lap time after the lap is done, the stored last sector and the player's best lap must follow the corrected time. No test covers this path today, so a regression could ship silently and show wrong sector or best-lap data.

The lap-replacement path, GlobalSimData.iRacingReplaceLap, already exists. Other code files are not changing, so what I want is a test that pins its behaviour using the Session and Lap helpers this test class already has. The scenario is a three-sector session. Lap 1 has sectors of 30 and 31 and a 95.0 lap, which probably leaves 34.0 for sector 3. Lap 2 is 30, 30 and 92.0, so it is the best lap at first. I then replace lap 1 with 90.5 through CustomTimes. The final argument of 1 is unclear to me, so I pass it as it is and don't read meaning into it.

The test should pin two outcomes. First, GetSectortime(1, 1, 3) becomes 29500 ms, the corrected lap time minus the first two sectors, not the old value. Second, the faster corrected lap takes over the best lap, so GetPlayerBestLapNum returns 1 and GetPlayerBestLaptime returns 90500 ms. That checks both the sector recompute and the best-lap recompute in one case.